The teardown for the connection screen destroys the SDL window before the renderer that was created for it. That order is backwards: the renderer should be released while its window still exists. Teardown should be reordered that way, and repeated calls must stay harmless.

Right now btl reads the SDL_Window pointer from offset 0 of the ConnScreen and destroys it first. Only after that does it destroy the SDL_Renderer stored at offset 8. Each slot is null-checked and zeroed afterwards. A renderer depends on its window, so destroying the window first leaves the renderer pointing at a dead window until it is destroyed too. Depending on the SDL version and backend, that can mean the renderer's cleanup touches a window that is already gone.

The fix is to swap the two guarded blocks so the renderer goes first and the window second. The null checks and zeroing stay exactly as they are, so a second call, or a call where only one slot is set, still does nothing harmful. The doc comment has to be updated to state the new order. Callers that might destroy these handles separately still need a look. A test should check that the renderer is destroyed before the window, that both slots end up null, and that a second call is a no-op.